The local that holds the muzzle's rotation angle is called `radians`, but it holds degree values (±90, 0, 180) and is passed straight to `eulerAngles`, which expects degrees. Rename it so the name matches the unit. Readers should not be misled into adding a conversion that would break the muzzle rotation.

Right now the code reads `FaceDirection` and picks the muzzle's Z rotation from the dominant axis. When |x| is strictly greater than |y|, it uses 90 for negative x and -90 otherwise. In every other case, ties included, it uses 0 for positive y and 180 otherwise. The result goes into `Muzzle.transform.eulerAngles`, and Unity reads euler angles in degrees. So the values and the call are already correct, and only the variable name says `radians`. That name invites someone to wrap the value in a conversion such as `Mathf.Rad2Deg`, which would spin the muzzle to nonsense angles.

One fix would be to store real radians and convert at the assignment. That adds a conversion for no gain, since the literals are naturally in degrees. Renaming the local to `degrees` is the smallest honest fix. The rename is purely local, so nothing outside this block needs to change, and behaviour should stay the same. A test could check the four facing cases and the tie case, where vertical wins.